The parser and related assembler code use cryptic local variable names such as ftt, dcount, mcount and ai. In the token matcher they are a and b, and in the disassembler loop bb. Each name makes the reader work out what the variable holds, which slows review and makes mistakes easier when the validation and directive-rewriting logic changes. Local variables should have descriptive names that state their meaning: the type of the first token, the number of directives or mnemonics, the asterisk's index, the opcode byte. Behaviour must not change at all.

In the line-validation routine, the parser reads the type of the first token into ftt. It checks that value against Label, Directive, Mnemonic, Asterisk, Comment and None, and reports InvalidFirstTokenType if none match. Then it counts directives into dcount and mnemonics into mcount. A count above 1 of either kind produces MultipleDirectives or MultipleMnemonics. If both counts are above 0, the result is InvalidSyntax. Elsewhere, the 6502 rewrite that handles "* =" stores the asterisk's position in ai. If the next token is Equals, it turns the asterisk into a ".org" directive and removes the token at ai + 1. None of this is wrong, but the short names hide intent. dcount and mcount especially are easy to swap when reading the combined check.

I want a pure rename: ftt becomes firstTokenType, dcount and mcount become directiveCount and mnemonicCount, and ai becomes asteriskIndex. I'll keep the conditions exactly as they are, including the != chain, the > 1 and > 0 comparisons, and the return after the .org rewrite. I could collapse the first-token check into a set lookup or a helper, but that changes structure beyond naming and mixes a refactor into what should be a rename. I'll leave that alone.

The same problem exists in related files, so I'll fix it there in the same pass. In the token pattern matcher, a and b compare the actual token type with the pattern entry. Naming them type and patternType makes the Any, NotNumber and StringOrCharacter branches readable. In the disassembler loop, bb is the byte fed to GetCpuInstruction and to the fallback "???" Instruction, so opCode says what it is. I also have to check that every use inside each scope is renamed. A missed one would either fail to compile or quietly bind to an outer variable with the old name. The new names must not shadow anything already in scope, and I still need to check the surrounding methods for that, especially for type in the matcher.

No new behaviour needs testing, so existing tests should pass unchanged. If coverage is thin, useful tests would pin the parser's errors for a line that starts with an invalid token, a line with two directives, and a line mixing a directive and a mnemonic. Another would pin the rewrite of "* = value" into a ".org" directive with the equals token removed.